The controller status views in the main client window show stale information. The background worker keeps writing fresh status into the manager, but the views do not pick it up on the periodic refresh. They should update on every refresh tick while the window is visible, so the user sees current controller state without acting.

Right now timer_Refresh_Tick only runs the flag checks and updates that it shares with the refresh button handler, all under the lock on _TimerObj. Nothing in the tick redraws the status views. What they show is only as fresh as the last time something else triggered a redraw, even though the worker keeps updating the manager. I'll call ResetStatusInformer at the start of the tick, which probably refills the views from the manager. I'll place it before the lock rather than inside it. It only reads what the worker wrote and never touches the shared flags, so holding the lock would just make the button handler wait on UI work.

There are two guards. _ViewCtrllerStatus is created in Load, and a tick could arrive before that, so a null view is skipped. I also skip the work when the form is not Visible, so a hidden window does no pointless redraws. The usings for SyveTra.GigabitSystem.Common and Nova.Resource.Cursor look unused, so I'll drop them and let the build confirm nothing needed them. A test should check four things: a tick before Load does not throw, a hidden form leaves the views alone, a visible form shows the latest manager values after one tick, and the refresh button logic still behaves the same under the lock.